When a registry fix changes an expandable-string value and the user later restores it, the original is not brought back as it was. A value such as %TOOLS%\old.exe is restored with the variable already filled in, so the restored value has a fixed path where a variable reference used to be. The restore should write back the exact original text, including any environment variable references.

Right now ChangeValue in the registry helper records OldValue by calling GetValue with only the key and value names. Its comment says that GetValue passes RegistryValueOptions.None, which means environment names get expanded. For an ExpandString value the stored OldValue is therefore the resolved path rather than %TOOLS%\old.exe. Undo writes that text back, and the variable reference is lost. The fix belongs in the read, not in the restore path. I will call GetValue with RegistryValueOptions.DoNotExpandEnvironmentNames so the text is kept exactly as written, and I will update the comment to match. Plain strings come back the same under either option, so the Owner case should not change.

The existing fix-then-restore test already covers a String value. I will extend it with a second problem of kind ExpandString. The test sets a TOOLS variable under HKEY_CURRENT_USER\Environment, so expansion would actually produce different text. It then writes Editor as %TOOLS%\old.exe with the fixture's SetExpandValue, selects the new problem, and runs FixProblems and then RestoreProblems. The test must read the restored value back without expansion. Otherwise it would compare the expanded text and could not catch the bug. The RESTORE store should still end up empty afterwards.